Across the warehouse list pages, saving or restoring the grid layout only changes what is stored on the server. The next reload of the list still applies the layout fetched when the page first opened. A freshly saved layout can be overwritten, and a deleted one can come back until the page is reopened. After a save or restore, reloads should honour what the user just did.

Right now InitDataBindLoadAsync fetches `_pageConfigurationDto` once. Reload calls `gridView1.LoadLayoutString(_pageConfigurationDto?.Config)` after every DataSource assignment. `btnLayout_ItemClick` sends the current layout to `SavePageConfigAsync` but leaves the cached dto alone. `btnLayoutRestore_ItemClick` calls `DeletePageConfigAsync` and also leaves it alone. So the cache drifts out of date with the server, and every reload reapplies the stale config. I could refetch through `GetPageConfigAsync` after each save or delete, but that costs a round trip. Keeping the cache in step locally is simpler. I'll read the layout string into a local variable once, send it, and then set `_pageConfigurationDto` to a new `PageConfigurationDto` carrying that same string. On restore I'll set the dto to null. Reload already uses `?.Config`, so a null dto means no layout string gets applied on later reloads, and the grid should stay as it is. It's probably worth checking what `LoadLayoutString` does with a null string.

The same pattern appears on the supplier quotation, tray, purchase order and employee calendar pages, so they all need the same fix. The employees page dereferences `_pageConfigurationDto.Config` without a null check, so it needs `?.` there. The comments that say the cache only refreshes on init have to be reworded. A test should save, reload, and see the saved layout. It should also restore, reload, and confirm nothing stale is reapplied and nothing throws.